When an enemy is hit, its metal and wood parts flash much whiter than the rest of the body. They come out washed out while the robe and body flash evenly. The hit flash should whiten every part of the figure by the same amount.

The palette builder whitens the body for the hit flash into p.Body. The comment here says Robe, Metal and Wood start from the area colours or fixed tones rather than the flashed body, so each gets its own whitening in the hit > 0 block below. Robe does follow that rule, since it blends from a.Body. Metal and Wood do not: they blend from p.Body, which is already flashed, and then get whitened again. On a hit they are flashed twice.

I could remove their second whitening instead. That would break the pattern the comment describes, and it would tie their flash strength to the blend weights (0.5 and 0.6). So I'll base both on the local body, which is probably the colour before the flash, and leave the whitening below unchanged. I need to check that body really holds the pre-flash colour. A test should pin two things: with hit at 0, Metal and Wood match their current values; with hit above 0, they equal the base blend whitened exactly once.